After ResetTime is called, the next frame's real delta time covers the whole time since startup rather than one frame. Timers flagged IgnoreTimescale, and anything else using RealDeltaTime or RealMusicDeltaTime, jump forward. The first frame after a reset should measure from the reset.

Each update computes RealDeltaTime as Time.realtimeSinceStartup minus _last_real_time_since_startup, then stores the current real time. ResetTime sets that stored value to 0, so the next frame's RealDeltaTime equals the whole time since startup. That large value is then scaled into RealMusicDeltaTime. On the very first frame after launch this barely matters, because realtimeSinceStartup is still small. After a reset well into a session, though, it produces a spike of many seconds. I set the stored value to Time.realtimeSinceStartup inside ResetTime, so the next delta is just the time since the reset. This is simpler than special-casing the first frame after a reset in the update. The timer lists are still cleared as before. I also reword the update comment so it describes the first frame and the post-reset frame separately.

A test should call ResetTime after some real time has passed, advance one frame, and check that RealDeltaTime is about one frame long and does not approach realtimeSinceStartup. Callers that relied on the spike probably don't exist, but they need a look.